The overdue sale-order report gets its per-order and per-item remaining totals wrong. Consecutive rows of the same order never share a running total, and where a sum is made it only adds the current row to the one before it. This means the credit-limit check works on wrong numbers. Also, when there are more bucket columns than provisioning percentages, the extra C columns are dropped when rows are regrouped and in the summary row. Totals should build up across all rows of the same order and customer, and of the same item. Every bucket column should be aggregated, and the percentage count should be capped at the real number of columns.

In the first pass over the view, each row is compared with str_last_so and str_SalePrDetailId to decide whether a new running total starts. str_SalePrDetailId is updated at the end of each iteration, but the order number goes into str_StatementToDate rather than str_last_so. So str_last_so keeps whatever value it had before the loop, and the order comparison almost always opens a new total. When the else branch does run, it writes REMAIN_AMOUNT plus dec_Remain into TOTAL_REMAIN_AMOUNT_SBO but never updates dec_Remain. The result is a pairwise sum, not a running one. The item-level pass has the same defect with dec_Remain_Item and TOTAL_REMAIN_AMOUNT_SBO_ITEM.

My fix is to have the else branch add into the accumulator and then, after the if/else, assign the accumulator to the total column for every row. The opening branch is probably already setting dec_Remain (and dec_Remain_Item) to the row's own remainder. I need to confirm that, because the column will now always come from the accumulator. I would rather make the accumulator the single source of truth than patch the else branch to write the column and update the variable separately. That way both branches end up consistent. The str_StatementToDate assignment at the bottom of the first loop becomes str_last_so, which is what the condition expects. I also need to check whether str_StatementToDate is read anywhere else before I drop that write. I should also check what str_last_so and str_SalePrDetailId hold when the second pass starts, since it reuses them and its first row should open a new total.

This changes the meaning of the within-limit check. The totals are now real running totals, and the limits default to 0. So a row without a configured limit qualifies only if its accumulated totals are not above 0. The comment should say that rather than suggest such rows always pass.

For the bucket columns, the current code caps so_luong_muc_trich at so_luong_moc and then builds group_method and the summary SumField loop from so_luong_muc_trich alone. The number of C columns is really the bucket count, which I take as so_luong_moc/2 rounded up, so (so_luong_moc + 1) / 2. Capping at so_luong_moc lets the percentage count exceed the number of columns. Looping over so_luong_muc_trich drops any bucket beyond the percentage count. I will introduce a local for the column count, cap so_luong_muc_trich against it, and drive both the group_method loop and the summary-row loop from it. The existing so_luong_moc cap before the summary loop stays. It no longer changes anything once the tighter cap has been applied.

For edge cases, so_luong_moc of 0 gives a column count of 0, so no C columns are grouped and the percentage count is forced to 0. An odd so_luong_moc rounds up, which is why the division adds one first. I need to check that the C columns are really created with that count elsewhere in the file, so that the group and SumField calls never name a column that does not exist.

A test should cover one order and customer with three or more rows and check that TOTAL_REMAIN_AMOUNT_SBO on the last row equals the sum of all their REMAIN_AMOUNT values, not the last two. A change of PR_DETAIL_ID or order number should restart the total, and the item pass should restart on an item change. A setup where the bucket count is larger than the number of percentages should show every C column summed in the grouped rows and in the summary row. The within-limit flag should be checked for a row with no limit and a positive total.